Opening master data management in the rule-set screen lands on the first tab instead of the second. The navigation enum members are being renamed to descriptive names. The rule-set view has to follow, so master data management opens its own tab while every other screen still opens the first tab.

RuleSetView.SelectTabFor sets Tabs.SelectedIndex to 1 only when the screen equals AppScreen.AiFortuneDiagnosis, and to 0 otherwise. The file's header comment says the same. The shell's ResolveView now maps AppScreen.MasterDataManagement to the cached RuleSetSettings view, replacing the old mapping of RuleSetSchedule to RuleSets. So the sub-screen that actually reaches this view is MasterDataManagement. The current comparison probably never matches it, and that sub-screen falls back to tab 0.

The fix is to compare against AppScreen.MasterDataManagement and to update the header comment to match. I keep the simple ternary rather than switching to the switch expression that ChartView uses, because there is still only one special case. A test should show that MasterDataManagement selects index 1 and that RuleSetSettings and an unrelated screen select 0. Whatever calls SelectTabFor, and any remaining uses of AiFortuneDiagnosis, still need a look.